The card list's small QR code works out the deck type on its own. It treats a sub class id other than 10 as type 3 and anything else as type 1. The deck detail does not work it out this way, so the two can disagree on the deck type the QR code carries. The card list should ask for its QR code exactly as the deck detail does, using the deck's actual type.

Right now SetQRSmallTexture reads Deck.GetDeckSubClassID() and passes 3 to QRCodeMgr.GenerateFromDeckEdit when the id is not 10, and 1 when it is. The sub class id then goes in again as the last argument. That ternary hard-codes the magic 10 and the two type numbers. It only gives the right answer while deck types happen to map onto "has a sub class" that way. Any other deck type, or a sub class value like NONE, gets the wrong type in the QR code. The deck already knows its own type, so I'll pass Deck.GetDeckType() straight through and keep Deck.GetDeckSubClassID() as the last argument.

The deck editor is moving from its private NO_SUB_CLASS_ID constant of 10 to DataMgr.NO_SUB_CLASS. Once the card list stops inferring, it no longer needs the magic number at all. I still need to check that GetDeckType() returns the same numbering GenerateFromDeckEdit expects. A test should check that one-class and two-class decks produce the same type argument here as in the deck detail.